The cash-flow table's depreciation add-back (row 3) is taken from the investment-costs table, not from the full-costs table's depreciation row 7.1. Because of this, cash flow (row 9) no longer equals net profit (row 8) plus depreciation. Cash flow should add back the same full-costs depreciation so the two statements reconcile.

In CashFlowCalculator, amortizationRow is read with GetInv(invCosts, "7.1"), while every other input (revenue "5", costs "7", total costs "17", NDPI "9", profit "21") comes from fullCosts through GetFull. Depreciation is a non-cash expense already deducted inside the full-costs profit. The amount added back should therefore be the one that full costs charged. Taking it from the investment table can give a different series, probably because of timing or per-year allocation, and the cash flow drifts. The fix is to read "7.1" from fullCosts like the neighbouring rows. I won't try to adjust the investment-side figures.

The test should pin three things. CashFlow row "3" equals FullCosts row "7.1" year by year. A concrete year value anchors the number: 5904.26 in index 1 for the existing scenario. Row "9" equals row "8" plus row "3" in every year. The rows are looked up by Number.